Loading the player profile can throw and abort partway through when the telco subscription field is missing, or when the stored high score total isn't a valid number. The profile should still finish loading, leaving the saved high score alone when the server value can't be used.

Right now the profile handler calls ToLowerInvariant on data.telco_subscription and compares the result to "a". If that field is null, this throws a NullReferenceException. When the subscription does match, it runs int.Parse on data.my_score.total, which throws a FormatException on an empty or non-numeric string. Either exception stops the handler after the "Profile 3" log line, so the callback with the product dictionary is probably never reached.

I'll do the comparison with a static string.Equals using OrdinalIgnoreCase, which handles null and needs no extra allocation. I'll also fold int.TryParse into the same condition, so HiScore is only written when a valid integer parses. Otherwise the existing pref is left as it is. A null my_score would still throw, and that needs a separate look. I'm assuming StringComparison is already in scope through System. Tests should cover a null subscription, an uppercase "A", and a non-numeric total, and check that HiScore is unchanged and the callback still runs.